Several screens in the rebuilt UI scene are missing pieces the game code expects. The mission map and the hero command hub show no gem or experience amounts, and the map has no energy display. During gameplay there is no objectives container, so the objective label never shows progress such as "(1 / 2)". The store popup that opens when energy runs out has no item grid and no items of its own: its shield and experience lists point at the main store tab's items. The map and hub should show the player's currencies and energy, gameplay should show objective progress, and the popup should list one shield item per product ID.

The scene builder registers each panel's components through PanelChildren and adds every listed type to Shared. Array fields get their lengths from Sizes. BuildStore makes a UIGrid under the store panel and fills it with one PremiumCurrencyListItem per GameState.ProductIDs entry plus the experience items. It then adds the Facebook like and the Vungle video. Finally it hands the same shield and experience GameObjects to StorePopupPanel's m_shieldItems and m_experienceItems. So the popup has no grid of its own and m_itemGrid is never set. The items it would toggle actually live under the store panel, so nothing appears inside the popup. If the popup also shows and hides them, it probably changes what the store tab shows as well.

For the store, I want one helper that builds shields and experience into any grid and returns both arrays. BuildStore calls it once for the store panel's grid and then adds the Facebook and video items there, since those belong only to the store tab. It calls the helper again for a new "itemGrid" under the popup and sets m_itemGrid, m_shieldItems and m_experienceItems from that second call. I could reparent or share the first set of items, but the two panels would then fight over the same objects. Building twice keeps the costs and amounts consistent because both sets come from the same code.

For currencies, GemDisplay and ExperienceDisplay go on both MissionMapPanel and HeroCommandPanel. Each gets its m_amountLabel from a child label named gemAmountLabel or experienceAmountLabel. On the map I leave the get-more behaviour at its default, which I expect opens the store popup; that still needs a look in the display classes. On the hub, get-more should switch the hub's TabManager to the store tab. I set the nested GetMoreType to "Tab", along with m_getMoreTabManager and m_getMoreTabIndex 3. Each display type has its own nested GetMoreType enum, so I parse it by name through type.GetNestedType rather than writing two branches. I also need to confirm that index 3 really is the store tab. The TabManager comes from GetComponentsInChildren with inactive children included, because the hub may be inactive when the scene is built.

EnergyDisplay joins MissionMapPanel and GameplayObjectivesContainer joins GameplayPanel in PanelChildren, so both get registered as Shared like the other children. EnergyDisplay's m_energyDots must be sized to GameStateUpdater.MaxEnergy. A shorter array would probably index out of range when energy is full, and a longer one would leave dots unaccounted for. BuildCurrencyDisplays has to run after the panel children are built, because it relies on the TabManager already being under HeroCommandPanel. Calling it right after BuildStore and before Build3dUi keeps it next to the other 2D panel builders.

One edge case is the popup running its own layout. Its grid needs the same UIWidget-based items as the store tab, which it gets because both come from the same helper. The Facebook and video items must stay out of the popup. Placing them outside the helper keeps them out.

Tests should pin down that the recharge flow opens a popup whose children include exactly as many PremiumCurrencyListItems as there are ProductIDs. A test should check that the map's gemAmountLabel shows the current gem count. Another should check that killing one of two minions leaves objectiveNameLabel ending in "(1 / 2)". It would also be worth checking that the hub's get-more buttons switch to the store tab rather than opening the popup.